In MyDBNet, the code that parses order-view goods from the server XML uses cryptic local names. The loop that reads each "data" node calls the result `oig`, and `LoadCOrderViewGoods` builds its result in `coiginfo`. Neither name says what the object is. `coiginfo` looks like "order info goods", which is a different type with its own loader right below. That makes the parsing code hard to read and easy to mix up. I want these locals renamed to say clearly that they hold a COrderViewGoods. Parsing behaviour must not change.

Today, the order-view parsing walks the child nodes of a container. For every node named "data" it calls `LoadCOrderViewGoods(doc, xn)` and adds the result to `ov.m_COrderViewGoodsList`. Inside `LoadCOrderViewGoods`, a fresh `COrderViewGoods` is created as `coiginfo`. The method then iterates the element's children and copies `InnerText` into the field whose name matches the element name: odl_idx, od_idx, sb_idx, odl_regdate, mb_id, sp_idx, st_idx, sm_idx, sts_idx, sb_name, sb_cnt, ts_idx, the two timesale fields, sb_persent, sb_status, sm_img, sb_price and sm_img_thumb. An "option" child is parsed into entries (`vo`) that are appended to `m_COrderViewOptionsList`. The object is then returned.

The problem is naming, not logic. `coiginfo` reads like "COrderInfoGoods info", and `COrderInfoGoods` is a real type whose loader, `LoadCOrderInfoGoods`, sits immediately after this method. Anyone skimming the file can easily think this method builds the other type. The caller's `oig` has the same issue: it expands more naturally to "order info goods" than to "order view goods". I plan to call both locals `orderViewGoods`. That matches the type and the list it goes into, and it reads the same at the call site and inside the loader.

I could have picked a shorter, consistent abbreviation such as `ovg`. That would still force the reader to decode it, though. The surrounding code already has enough two- and three-letter names (`ov`, `vo`, `pn`, `xn`), and one more would not help. I also considered restructuring the long chain of name checks into a switch or a lookup. That would touch behaviour, such as how duplicate child names or fall-through are handled, and it is outside what I want here. So this is a pure rename with no structural edits.

The edge cases are all about scope. The caller's variable lives inside the `if (xn.Name == "data")` block within the foreach, and the loader's variable is local to that method. Giving both the same name is fine because they are in different methods. Inside `LoadCOrderViewGoods`, every reference to the old name has to move together: all the field assignments, the `Add(vo)` on the options list inside the option-parsing branch, and the final return. A missed reference would fail to compile, so the compiler catches any miss. I must not rename `vo`, `pn`, `xnode`, `xmlDoc`, or anything in `LoadCOrderInfoGoods`. That method probably has its own similarly abbreviated local, which deserves a separate look rather than being folded into this change.

Nothing outside these two spots needs to change. The method signature, return type, field names and XML element names all stay the same, so callers and the data model are unaffected. I should still search the project for any other use of `oig` or `coiginfo`. Since both are locals, though, nothing outside their scope can refer to them.

A test should pin down that behaviour is identical. Feed a sample order-view XML with a couple of "data" nodes, each carrying the listed child elements and an "option" block. Then assert that `m_COrderViewGoodsList` has the expected count and that each field, including the options list, holds the matching inner text. If such a fixture already exists, a passing run before and after is enough.